When the location gateway returns a verified address match, the client model types the `verified` field as a string enum (`ValidationLevelType`). That does not fit what the gateway sends, a plain true/false flag. The match should carry that flag as a nullable boolean so responses deserialize correctly.

Right now `VerifiedAddressMatch.Verified` is a nullable `ValidationLevelType` with a `StringEnumConverter` attached, so Newtonsoft expects an enum name in the `verified` property. The gateway's schema treats verification as a yes/no flag. A JSON `true` or `false` probably fails to convert to that enum and breaks deserialization of the whole match. I'm making the property `bool?` and dropping the converter, which has no purpose on a boolean. It stays nullable and keeps `NullValueHandling.Ignore`, so a missing or null flag still reads as null rather than false.

Any caller that compares `Verified` against `ValidationLevelType` values won't compile after this and needs a look. It should become a boolean check that treats null as unverified. I should also check whether `ValidationLevelType` is still used anywhere. The streaming models are being regenerated in the same pass (for example, `Trigger` becomes an object), so this is part of a broader schema refresh. A test should deserialize matches with `verified: true`, `false`, null and absent, and assert `true`, `false`, null and null.